When the sizing of a tank is taken into the open tank, the stored standby loss (Bereitschaftsverluste) stays whatever it was before. A cooling tank resized from the cooling zone keeps the old vessel's loss, for example 2.4 kWh/d, even though the new volume implies a different heat gain. Likewise, picking a different catalogue tank for an existing buffer copies its volume but not its loss. The loss should follow the tank that is actually written, so that later simulations and energy balances use figures that match the chosen volume or catalogue entry.

Right now the cooling transfer (Kaelteuebernahme) calls PufferSpCtrl.AuslegungSchreiben with the dimensioned volume and the cooling class set, and then returns success. Nothing in that path touches Bereitschaftsverluste, so the row keeps its earlier loss. In the test I seed the tank with 2.4 and size it to Liter(100), and the row would still hold 2.4. The heat-zone transfer has the same gap. It writes the recommendation or the chosen catalogue record, but a catalogue tank other than the current one probably arrives without its own loss.

For cooling, the zone already computes a heat gain for the volume through HeizzoneRechner.KlasseCGrenzeW(v). That is the efficiency class C limit in watts. Storing it as kWh/d, multiplied by 24 and divided by 1000, keeps it consistent with what the cooling zone assumes. I would rather set this with a separate UPDATE straight after AuslegungSchreiben than widen AuslegungSchreiben's signature, because only this caller needs it. The UPDATE runs only when id > 0, since a failed write already returns early.

For the catalogue case I call the existing PufferkopieErgaenzen(id, stammNeu), so the behaviour matches a fresh catalogue copy. It runs only when a catalogue id is chosen and either the target is new (ziel is null) or the id differs from start.IdStamm. If the user re-takes the same catalogue tank, any loss they edited by hand stays untouched. A plain volume recommendation without IdStamm also leaves the loss alone. That case carries no catalogue data, and the class-C rule belongs to the cooling path only.

The doc comments on both transfer methods need updating so they say which loss gets written.

The cooling test needs to pin down three things: the transfer writes (16.66 + 8.33·V^0.4)·24/1000 for V = Liter(100) to high precision, the volume is written, and Verwendung stays "Kaelte". The catalogue test seeds the catalogue record with 3.0 and the open tank with 2.4. It then takes catalogue record 4 into the open tank and expects 3.0, showing that the old 2.4 no longer sticks. The existing "new tank" assertion afterwards should still pass unchanged.